In the stand viewer, a tree in the 2D stand view has no link to the same tree in the 3D view. When the viewer shows both views, selecting or highlighting a tree in one cannot be matched to the other. Each 2D tree should know its 3D twin.

Today a VisualTree is built from the Tree, its x and y position, its crown and stem radii, a colour and its Cell, and it adds itself to the cell's Trees. Nothing ties it to a VisualTree3D. Code that has the 2D tree and wants the 3D one would have to search for it, probably by matching the underlying Tree.

I will add an overload of the constructor that also takes the VisualTree3D. It chains to the existing constructor, so the cell registration and everything else stay in one place, and then stores the twin. A read-only Tree3D property exposes it. I add a new overload rather than changing the existing signature, so current callers and 2D-only use keep working. In that case Tree3D is null, and callers have to handle that. The code that builds both views still needs to be found and changed to pass the twin. A test should check that a tree built with a twin returns that same object, and that a tree built without one returns null.